The account tests work around a mismatch between the example's blank scene and the saved scene. In the saved scene the register-complete and forgot-password popups start hidden, but the tests force them closed by hand before J4 and J33. The forgot-password test (J6) even relies on that popup already being open at start. The tests should begin from the saved scene's state and open the forgot-password popup the way the scene's button would. The playlist-opening test should also stop pressing the playlist button the instant the screen switches.

Today J4 and J33 call HideLoginPopups, which sets PurpleLoginManager.registerCompletePopup and forgetPasswordPopup inactive, because the example's scene leaves them as shown blanks. J6 goes the other way. It asserts that forgetPasswordPopup is already active and then types the mail. So the tests encode the scene's wrong starting state instead of the real one. With the popups probably starting hidden now, like in the saved scene, the helper is redundant and J6's opening assertion would fail. I have to check that whatever makes them start hidden is really in place before I drop the helper.

I'm removing HideLoginPopups entirely and not keeping it as a harmless no-op. Leaving it in would hide a regression if the popups ever started visible again. In J6, no script opens the forgot-password popup; the scene's "Forgot password" button does. So I activate it directly through Go(...).SetActive(true) and leave a comment saying why. Faking a button press that has no script behind it would not fit. The rest of J6 stays as it is: it types into emailForForget, calls Button_SendMail, and waits until the popup is inactive again.

Separately, the test that adds an Xtream playlist waits for app.Screen to become "playlistScreen" and then presses PlaylistButtonPrefab 1 right away. The list may not be ready in that first moment, so I add a short app.Wait(0.1f), matching the settle waits the profile tests use. The tests should pin down that J4 still shows the registered popup after Register, that J6 closes the popup after sending, and that J33's tabbing works with no manual hiding first.